In the monetization campaign report builder, the collection of source/campaign keys that drives the per-campaign loop is named `ids`. It holds anonymous key objects, not identifiers, so the name misleads readers. Give it a name that says what it holds, with no change in behavior.

The variable `ids` is built by concatenating `newAccountsKeys`, `reportKeys` and `adRevenueKeys`. It then drops entries with an empty `Campaign` or `Source` and keeps only sources that `CommonReportWorkersService.IsPaidSource` accepts. Finally it deduplicates through `Distinct`, which works because anonymous types compare by value. Every element is a source/campaign pair, not an id. The loop over it then logs `keyToReport.Campaign` and `keyToReport.Source`, so "ids" does not match what is actually used. I'll rename it to `campaignKeys`, which matches the existing `*Keys` naming of the inputs.

This is a pure rename. The filters, the distinct step and the loop body stay the same. The only references are the declaration and the `foreach`, and both change together. No test needs new assertions. Existing report tests should pass unchanged, which confirms behavior is preserved.